When I use Add Map Layer, the file dialog lists only ZenreVik project files (*.emp), so I can't see or pick a shapefile such as cities.shp, or a GPX track. The dialog should also show .shp and .gpx files so those can be added as layers.

The OpenFileDialog behind this path, which is probably the one that btnAddMapLayer opens, sets Filter to "ZenreVik Project(*.emp)|*.emp" and nothing else. A folder full of shapefiles therefore looks empty, and the user cannot select a layer file at all. I want to keep one combined filter entry covering *.emp;*.shp;*.gpx rather than add separate entries. A separate entry would leave the default view still hiding shapefiles until the user changes the dropdown. I leave RestoreDirectory and the single-selection setup as they are. I should still check that the code after the dialog closes can handle a .shp or .gpx path and not only a project file.

The test should pin down what the user actually sees. It drives the real common dialog modally. It types the directory of MapKit.Data("cities.shp") into the editable combo, skipping the DirComboBox, and clicks Open to navigate there. It then pumps for up to 5000 ms until the ListView has items and asserts that "cities.shp" is among them.